Saving a definition's attribute list can leave it half-stored. The save deletes every existing attribute row for the definition and then inserts the new list one row at a time. If any insert fails, for example on a bad value or a dropped connection, the old attributes are already gone and only part of the new list is written. After a failed save, the definition should still have exactly the attributes it had before. After a successful save, it should have the full new list. It should never end up with a partial mix.

Right now the "Zapisanie listy atrybutów" region runs a delete against WAPROERP_PELSANIA_Uslugi_Genius_OpisyDefinicjeAtrybuty for the given ID_DEF. It then loops over lista_atrybutow with ForEach and sends one insert per attribute. Every SqlCommand is built on _polacz.cn with no transaction, so each statement commits on its own. The comment above the block already admits that a failure part-way leaves only some rows stored. That is the whole problem: the delete is permanent before the first insert even runs, so any exception in the loop loses data that the user never asked to remove.

The fix is to make the delete and all the inserts succeed or fail together. The code already works with an explicit open connection, so I'll begin a SqlTransaction on _polacz.cn and pass it to every SqlCommand in the block. I prefer that over a TransactionScope because it keeps the scope to this one connection and needs nothing ambient. I also don't want to rebuild the inserts as one batched or table-valued statement. That would be a much bigger rewrite than the problem calls for, and the per-row parameterised inserts are fine as they are.

I'll open the transaction in a using block and call Commit only after the ForEach loop finishes. If the delete or any insert throws, control leaves the using without reaching Commit. Disposing an uncommitted SqlTransaction rolls it back, so the old rows come back. The exception still reaches the caller exactly as it does today. I don't need an explicit try/catch with Rollback, and I'd rather not add one that might swallow or re-wrap the error.

Once a local transaction is pending on the connection, every command on that connection must carry it, or ADO.NET throws. Inside this block that is just the delete and the insert, and both get the transaction. Any command that runs on _polacz.cn after this region would be fine once the using ends. Still, I should check whether anything else in the method, or called from inside the lambda, issues a command on the same connection while the transaction is open. That probably isn't the case, but it needs a look.

I also need to think about the edge cases. An empty lista_atrybutow still runs the delete and commits, so saving an empty list still clears the attributes, as it does now. The query variable captured by the lambda keeps working the same way. Moving the loop inside the using changes only indentation and the extra constructor argument, not the SQL or the parameters. The transaction uses the default isolation level, which is probably fine for a delete-then-insert on one definition's rows.

A test should cover three cases. First, a successful save of a list fully replaces the previous rows. Second, forcing one insert to fail part-way, for example with a value that breaks a column constraint, leaves the exact original attribute rows in place and still surfaces the exception. Third, saving an empty list leaves no rows for that ID_DEF.